The Kranken-Bestandsaktion loader's error handling no longer compiles. The message enum members it uses, BT_ST_Meldungsart.Error, BT_ST_Meldung.Functional and BT_ST_Meldung.Technical, no longer match the shared message enums. The loader should build again and still report functional and technical load failures the same way as before.

The loader has two catch blocks. Each wraps the caught exception in a BT_Exception whose message comes from BT_MeldungsFactory and reads "Beim Laden der Kundendaten ist ein Fehler aufgetreten." followed by ex.Message. The first block classifies the failure as Error/Functional because the user can fix it. The second uses Error/Technical and keeps the original exception as the inner exception. The shared enums have moved to German member names, and the sibling code in this namespace is switching at the same time. The matching terms there are Meldungsart.Fehler, FachlicheMeldung for the functional case, and Technisch_Allgemeiner_Fehler for the technical case.

I'll only swap the enum values and keep the same split between the two blocks. I won't fold both into one generic code, because the point is to keep the functional/technical distinction. Message text and inner exceptions stay exactly as they are. One more thing needs a look: how the factory resolves the new keys. A test should force each catch path and check the Meldungsart and Meldung on the thrown BT_Exception, the message text, and that the inner exception is kept.